Running the test suite writes to the developer's real per-user registry. The remote monitor settings (the disabled flag and the current-session details such as Active, Url, State and Password) go straight under the Budgie Backup RemoteMonitor key in HKCU. Tests then clobber or leave behind the user's actual settings. Tests need to redirect these reads and writes to a throw-away location that they can create and delete, without changing behaviour for normal runs.

RemoteMonitorSettings currently opens or creates its keys directly on Registry.CurrentUser, in five places. These cover reading the disabled flag, writing it, marking a session active with its Url and other values, recording snapshot State and PercentComplete, and clearing the session back to Active 0 with an empty Url. Because the root is hard-wired, the remote monitor tests that start and stop a server end up writing the real CurrentSession key. They can't point anywhere else. The update checker has the same need, since its tests want to plant a LocationJSON value under the Updates key. So a single redirectable root fits better than a separate override per settings class. I'll route every access through RegistryRoot.HKCU, which the tests can override with a subkey of their own and reset to null afterwards. Nothing else in these methods changes: the same subkey paths, value names and kinds, and the same swallow-all try/catch with the early return on a null key.

Tests should create a GUID-named key under a tests branch, install it as the override, and call DeleteSubKeyTree in Dispose. Assertions that read the session back must open it through RegistryRoot.HKCU, not Registry.CurrentUser, or they'd check the wrong place. A test should confirm that after Stop("Complete") the overridden CurrentSession holds Active 0, an empty Password and State "Complete". I still need to check that no other code in the project reads these keys from Registry.CurrentUser directly.